Opening a link from the premium gate in the browser sometimes shows the error "ブラウザを起動できませんでした。" even though the page did open. This happens when the browser is already running and takes over the URL. Such cases should count as success, and the false error should no longer appear.

The code builds a ProcessStartInfo, either with shell execute or as an explicit command such as open or xdg-open with the URL passed as an argument. It then calls Process.Start and throws InvalidOperationException with the message "ブラウザを起動できませんでした。" whenever the result is null. With UseShellExecute, a null result is normal when the shell gives the URL to an existing handler, such as a browser that is already open. No new process is created, so the current code reports a failure for a launch that worked.

I'm going to split the null handling. If UseShellExecute is true, a null process means the URL was handed off, so I return early. If it is false, null still throws the same exception. Returning early also skips the exit-code check, which only applies to the non-shell commands anyway. Tests should cover both paths: null with shell execute returns quietly, and null without it throws.